The WaitForMessage node class does not build cleanly against the rest of the model. Its using directives point at Collections as if it were a namespace, although it is a static class. The class also declares its own property bodies, property metadata, and collection accessors with metadata, and these clash with the definitions the model now provides for such members elsewhere. WaitForMessage should compile. Each member should be defined exactly once. Its observable behaviour must not change: change notifications and their origins, skipping notifications for same-value writes, and one-time loading of SMS patterns.

Today WaitForMessage spells out every member by hand. Name, Description and IsFrequentDestination have setters that record a backup value, assign the field, and call Updated only when the value differs, tagging the event OperationOrigin.User. Name differs from the others: it goes through SetName rather than assigning _name directly. The audit fields CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy and LastMergedDate follow the same pattern but tag their events OperationOrigin.Background. Next to each property sit a static PropertyDescriptor and a static PropertyMetadata. The collections each have a plain accessor over a public backing field plus a static CollectionMetadata. These collections are InputParameters, LocalVariables, Preparation, ScreenActions, SMSPatterns, Permissions and Metadata. SMSPatterns is the one with real logic: its getter calls SingleLoad with LoadSMSPatterns, and its setter sets _smsPatternsIsLoaded.

There are two problems. The first is the directive `using ServiceStudio.Model.Collections`. Collections is a static class, like Nodes, so a plain using directive is not valid for it. It has to be a using static, which matches how other model files are moving to `using static ServiceStudio.Model.Nodes` and `using static ServiceStudio.Model.ProcessActions`. The second is that these members are now defined elsewhere for the model's node classes. Keeping the hand-written property bodies, the PropertyMetadata statics and the collection accessors here produces duplicate definitions. Other model classes, such as the JSOutputParameter members and the ActivityOutput kind, are being stripped the same way.

I'll keep this file down to what is specific to it: the backing fields, the constructor defaults, LoadSMSPatterns together with _smsPatternsIsLoaded, and the static PropertyDescriptor for each scalar property. I'm keeping the descriptors because callers reference them by name, for example WaitForMessage.NamePropertyDescriptor. I'll move each descriptor declaration up, ahead of its doc regions. I could instead keep the accessors and delete the other definitions, but that would leave this class as the odd one out among the node classes. I'll leave the old doc regions as they are for now. They become orphaned comments, which is untidy but harmless.

The risky part is behaviour that lived only in these setters and getters, because whatever provides the members now must reproduce it. Name must still go through SetName. The event must still compare the backup against the value passed in, not against the stored value. User edits and audit fields must keep their distinct origins. Writing the same value must add no undo entry and raise no notification. SMSPatterns must load at most once, and assigning the list directly must mark it loaded so the loader never runs over it. LoadSMSPatterns stays here, so the new definition probably calls it by name. I'll confirm that, since nothing in this file references it any more.

Removing the PropertyMetadata and CollectionMetadata statics affects other code. Kind classes or property lists may reference names like WaitForMessage.NamePropertyMetadata or SMSPatternsCollectionMetadata, and each of those call sites needs a look. The static descriptors are still get-only with no initializer here, so I also need to check that a static constructor or initializer still assigns them. If the real type turns out to be elsewhere, other files might also need a PropertyDescriptor alias like the one another file is adding.

Tests should cover the following. Setting Name to a new value fires exactly one Updated with User origin, the old value and the passed value. Setting any property to its current value fires nothing. Each audit field reports Background origin. Reading SMSPatterns twice returns the same instance and loads only once. Assigning SMSPatterns before any read prevents LoadSMSPatterns from running. A round-trip through load and merge keeps all collections intact.